Roguelike duels cannot use scenario or mode script actions, because only stage-data-driven duels are allowed to run them. Roguelike runs need these script actions. The enemy leader-swap presentation should still appear only in stage-data-driven duels, not in roguelike.

Right now the DuelType extensions offer IsScripted, and probably the places that gate DuelScriptActionBase behaviour and the enemy stage-leader swap both ask that one question. Roguelike is not scripted in that sense, so its script actions are refused. If I widened IsScripted itself to include Roguelike, every other caller of IsScripted would change too, including the stage-leader appearance, which roguelike should not get. So I am adding two intent-named predicates instead. IsScriptActionUsable returns true for scripted duels or DuelType.Roguelike. IsStageLeaderApear, with the spelling I'm keeping for now, stays equal to IsScripted.

I still need to go through the callers in other files. Script-action checks should switch to IsScriptActionUsable, and leader-swap checks to IsStageLeaderApear. Each remaining IsScripted use needs a look, because some of them may really be asking one of these two narrower questions. A test should pin down three cases: Roguelike returns true for script actions and false for stage leader, scripted types return true for both, and Replay or other plain types return false for both.